The list helpers in the SDK utilities can only be called as static functions, so every call site reads like CollectionHelpers.Find(items, match) rather than items.Find(match). That is clumsy in code that deliberately runs without LINQ, and it makes ported code look different from the LINQ style it replaces. The helpers should be callable as extension methods on the lists they work on, with the same behaviour. Typed sequences should be iterable with a typed callback rather than one taking object. Files that also import System.Linq must still compile without ambiguous calls.

Today CollectionHelpers is a static class of plain static methods: ForEach over a non-generic IEnumerable with an Action<object>, Select, Find, Join, SubArray, Last, UniqueConcat and ToArray. None takes its first parameter with `this`, so callers must name the class every time. The class is already static and non-nested, so it can hold extension methods. Adding `this` to the first parameter of each but the existing ToArray keeps the old static call form valid, which means existing call sites keep compiling while new code can use member syntax. I also update the summary to say these are extensions.

The untyped ForEach forces a cast inside every lambda when the source is typed, so I add a generic ForEach<T> over IEnumerable<T> with an Action<T>. For a typed receiver, overload resolution should prefer it. For a List<T> receiver, the instance List<T>.ForEach still wins, and it does the same thing. The same holds for Find: List<T>.Find with a lambda converts to Predicate<T> and takes precedence over the extension, returning the same first match or default.

The harder part is living next to System.Linq, which other files in the solution probably import. I narrow Select's receiver to IList<T>. For list receivers it is then more specific than Enumerable.Select, so the call probably resolves to ours instead of being ambiguous. Last already takes IList<T>. For ToArray I keep the IEnumerable<T> version as a plain static method rather than an extension, since as an extension it would likely collide with Enumerable.ToArray. Alongside it I add an ICollection<T> extension that allocates the exact Count and uses CopyTo instead of building an intermediate List. Join takes a char separator, so it cannot be confused with string.Join.

Behaviour should not change. Last still indexes Count - 1 and throws on an empty list, and SubArray still does no bounds checking beyond the indexer's own. Tests should call each helper in extension form, including in a file that also uses System.Linq, to prove it compiles. They should check that ToArray on an ICollection keeps order and returns an empty array for an empty collection, and that the typed ForEach visits every element. Call sites elsewhere could move to the new form, but that still needs a look.